The rise/transit/set result returned by SkyModel.ComputeRiseSet carries its values in fields named after orbital elements. Rise sits in SemiMajorAxis, set in Inclination, transit in Eccentricity, the azimuths in PerihelionArgument and MeanAnomaly, and transit altitude in NodeLongitude. Every form that reads the result has to know this hidden mapping, and one form even needs a comment to explain it. That invites silent swaps where the wrong time lands under a label. The structure should name what it actually holds, so that the export form and other readers say plainly which value they use.

In the ephemeris export form, the rows for rise, set, transit, rise/set azimuth and transit altitude build their values from riseSet.SemiMajorAxis, Inclination, Eccentricity, PerihelionArgument, MeanAnomaly and NodeLongitude. The class RiseTransitSet is documented as a plain holder for six orbital elements. Its real job is to carry the output of AstronomyMath.FindRiseSetEvents: three Julian-day instants, two azimuths and one altitude in degrees. The names are wrong, not the values. The current pairing appears correct, since CelestialInfoForm's comment spells out the same mapping, but nothing in the code protects it.

I am renaming the fields in place to Rise, Transit, Set, TransitAltitude, RiseAzimuth and SetAzimuth and updating the doc comment with the units. I am not adding accessor properties or wrapping the old names, because that would keep the misleading names around. A rename makes the compiler flag every reader I miss. Field order and types stay the same. The class is still a plain set of public doubles, so any code that fills it by position or by name probably needs a look where ComputeRiseSet builds it. In this form I only swap identifiers. The UniversalToLocalTime conversion and the undefined/infinite placeholder lookup stay as they are. CelestialInfoForm loses its explanatory comment, and MoonCalendarForm's threeEvents test becomes Set > Rise, which keeps the same comparison.

A test should compute rise/set for a known body and date and check that the export row puts rise before set under the correct headers. It should also check that azimuths fall in the expected columns and that transit altitude matches the separately computed maximum altitude. Output should match what the form produced before the rename.